Entity code across the project hardcodes the tile size as the literal 16 in tile-to-pixel and pixel-to-tile conversions, such as the Gnosticene entity's placement from its map icon. These magic numbers should refer to the tileset's single tile-size definition, so the intent is clear and the sites cannot drift apart.

GnosticeneEntity sets its Position from its map icon's tile coordinates by multiplying X and Y by 16. It puts the entity at the horizontal centre of the tile and on the tile's own bottom pixel, which the comment gives as tile (3,5) mapping to (56,95). The 16 there is the tile size, but nothing says so, and the same literal is scattered through other entity code. I'll use Tileset.TILE_SIZE and add the using for GalaxyReimagined.Tilemaps, as the other entity files are doing.

I am keeping the +8 half-tile offset and the -1 as they are. A value of 8 does not always mean TILE_SIZE / 2, and converting it would go past a straight literal swap. The comment's worked example only holds while the tile size is 16. The result stays identical as long as TILE_SIZE is 16, so a test placing an icon at tile (3,5) should still give (56,95).